The loops that build the front and back print-art text in this control copy each loop variable into a second local that does nothing. The code should read more simply, and the generated art description text must stay exactly as it is.

Right now both loops, one over Part.PrintArts and one over Part.BackPrintArts, declare a loop variable called part and then copy it straight into a local PartArt partArt. The loop never uses part again and never reassigns partArt, so the copy only adds noise. It also makes a reader wonder whether a lambda is capturing the variable, which is not happening here. I will rename the loop variable itself to partArt and drop the copy. The bodies keep calling bll.GetPrintArts(partArt.Art) unchanged.

Behaviour does not change. The "(加金银)" prefix, the null check on the looked-up art, and the silent skipping of ids with no PrintArts record all stay as they are. A test should confirm that the front and back art strings come out the same for a part with several arts, including one whose id has no record. The other cleanups of locals in related UI files belong to the same tidy-up.